On the user selection page, two problems show up. First, when no domain has been found, typing in either filter box throws: the domain combo has no selection, yet the page still tries to store the filter text for the current domain. Second, a domain can hold several items with the same source address, for example a user and a room. Moving such rows between the found and selected grids, or saving the selection, keeps landing on the same first item. Each grid row should stay tied to its own item so that what is moved, saved and journalled matches what the user chose.

The key-up handlers index m_filters with comboSelectionDomain.SelectedIndex so that each domain keeps its own pair of filter strings. With no domain in the combo, that index is -1, and the indexing fails before FilterFoundUsers or FilterSelectedUsers can run. I'll skip storing the text when the index is negative and still apply the filter. There is no domain to remember the text for, but filtering the grid is still harmless. I'd rather not fill the combo with a dummy entry just to avoid the -1.

The duplicate-address problem has two sources. When rows move, each grid row looks up its source row with an Address LIKE select and always takes dataRows[0]. Two grid rows showing the same address therefore resolve to the same DataRow. That row gets imported and queued for removal twice, and its twin stays behind. Likewise, GetSelectedItems uses m_domain.Items.Find on SourceAddress alone, so two selected rows with the same address both map to the first matching item. Address is the only key the grid carries, so I can't look items up by identity. The simplest fix is for each lookup to take the first match not already claimed. In the move loop that means checking toRemoveList. In GetSelectedItems it means checking the selectedItems list being built, and its doc comment must say so. The order of matches stays the same, so rows still pair with items in the order they appear.

A test should add a second item that shares an address with an existing user. It should check that filtering and add-all carry both rows and leave the found grid empty. After removing the other row, saving should yield both distinct items in SelectedItems, and the journal should hold the address twice.